Fetching a reply template record currently throws MissingRecordException whenever the response reports the document as not found, even when the request itself failed. Server failures should not be reported as "not found". Only a genuine missing document should raise that exception, so callers can tell the two cases apart.

The get path runs Client.Get<ReplyTemplateRecord> through ExecuteOperationWithShardCorruptionControl. It checks response.Found before IsValid, and any response with Found false throws MissingRecordException. The trouble is that Found is false for every response that never returned the document. That includes failed calls such as connection errors, timeouts or server-side errors. Those get reported as "not found", which defeats the purpose stated in the comment: letting callers separate a missing record from a server failure.

I'll narrow the condition so it requires both that Found is false and that ApiCall's HttpStatusCode is 404. Anything else falls through to the IsValid check and its generic error. I'm using the null-conditional on ApiCall because the call details may be absent when the request never completed. In that case the comparison is false and the response is treated as a failure, which is what I want. I'm not relying on IsValid alone, because a 404 for a get may already count as valid and wouldn't be distinguished. I'll update the comment to mention the 404.

Tests should cover three cases. A 404 with Found false throws MissingRecordException. A 500 or a connection failure produces the generic error instead. A found document is returned normally.